Overlap repainting inside a scroll box lacks a test for elements that are scrolled partly out of the box's top left corner. Two labels stacked inside a scrolled pan may have their parts hidden beyond the top and left edges. When one of them is repainted, the label under it must paint its background, and the label over it must paint its foreground, exactly where the visible part stands on the form. Nothing may be drawn outside the box. An offset or clipping mistake here gives misplaced or leaking pixels, so the case should be covered by a test.

The existing tests in this class build an ApplicationForm, lay it out through TestForms.Layout, show it, and close the WindowsForm in a finally block. None of them covers a scroll box scrolled so that children are cut off at the top left. That case is where scroll offset and clipping interact most easily. A mistake in how the background or foreground tubes translate a form rectangle into a child's coordinates would likely show up as paint shifted by the scroll offset. It could also show up as paint spilling past the box edge. I don't plan to change production code. I want a test that pins the current behaviour down.

The setup is a ScrollBox at (10, 10, 200, 120), initialized with a 600 by 400 content size and scrolled to (30, 20). Two labels sit at the pan origin: a red one of 150 by 100 below, and a blue one of 100 by 60 above. The scroll takes 30 off the blue label's width and 20 off its height, so its FormScrolledClipped rectangle should be 70 by 40. I assert that size first so that a wrong premise fails loudly before any pixel checks run.

I then paint into a magenta-cleared 640 by 480 bitmap. A BackgroundPaintTube for the blue label, clipped to that rectangle, should leave red just inside the bottom right corner, because the red label lies under it there. Just outside the top left corner, inside the box margin, the bitmap should still be magenta, so nothing leaks past the clip. A ForegroundPaintTube for the red label over the same rectangle should give blue at the same inner point and magenta at the same outer point. I sample two pixels in from the corners so anti-aliasing or off-by-one edges don't make the test fragile.